The add-in cannot load its pay item data. There is no type for the root of the pay item database and no type for a single pay item's attributes. There is also no way to read the AEC merge database, which holds each pay item's ID and unit of measure. The tool needs both so that stripes can be placed with the correct pay item and units.

Today this file defines some of the XML classes, and Category is among them, but nothing describes a pay item or the database root. The Program add-in class now keeps a static aecdb field of type AECObjects.AECMergeDatabase, so that type has to exist in a PavementMarkingTool.AECObjects namespace. Its own namespace keeps the AEC names, such as the lowercase payItems, apart from the pay item database classes. I deserialize with XmlSerializer and mirror the XML shape. PayitemDatabase is the root "PayitemDatabase" and holds a flat list of Category elements. PayItem wraps an "Attributes" element. AECMergeDatabase is the root "AECMergeDatabase" and holds a "payItems" array of "payItem" entries.

Edge cases: payItemID.ID and unitOfMeasure.units are XML attributes, not child elements. If I map them as elements they deserialize silently to null. The Attributes class is probably already defined elsewhere, and that still needs a check. A test should deserialize a small sample of each file and assert the IDs, the units and the category count.